When a first-level node is added directly under the root of the account tree and the root has no children yet, the proposed code comes out as ".01" with a stray leading dot. It should be "01", consistent with how root-level codes look once siblings exist.

fnGetCodigo builds the next child code from the node's own code (str2). When the node has children, it takes the highest two-digit suffix, skipping 99, adds one, zero-pads it, and inserts a dot only when str2 is non-empty. So the root, whose code is empty, already gets "01", "02" and so on without a dot once it has children. The childless branch is different: it always appends ".01". For any ordinary node that is correct, "01" becomes "01.01", but for an empty root it yields ".01". The doc comment even describes that quirk.

I will make the else branch use the same empty-check separator as the other branch instead of special-casing the root separately, so both paths build codes identically. I will also update the summary comment. A test should pin down that a childless root proposes "01", a childless "01" proposes "01.01", and a root with children still gives the next suffix without a dot.